The updater and the main program decide whether a newer release exists by gluing version parts together, so 1.10.0 looks newer than 2.0.0 and the update is skipped. Versions should compare part by part. Also, when the update service is unreachable on a first install, the user should see the failure and the updater should stay open.

Today both the updater and ZapDreamBox strip the dots from the product version and run the result through Convert.ToInt32, comparing it with an integer from GetVersion. "1.10.0" becomes 1100 and "2.0.0" becomes 200, so a real upgrade looks like a downgrade. I want to parse both sides with System.Version from GetVersionString and the file's ProductVersion, which compares each part as its own number. While here, I resolve execName and the download folders through GetPathInStartupFolder so the version check reads the installed executable and not whatever the working directory holds.

The first-install case fails because GetUpdateXmlFile throws straight out when the service is not listening. I wrap that call, report the message in the list and set error so the updater does not go on as if it succeeded. In the existing update catch, error takes the value of flag, so a failure after the update has begun keeps the half-updated program from starting. The tests should pin a forced run from 1.10.0 to 2.0.0 that starts 2.0.0 and exits, and a first install with no service that shows its window and is still running a few seconds later.